The server test container builds the plug-in's cache service through reflection, looking up its type by a string name and constructing it through Activator. This is brittle and hides renames or constructor changes until runtime. The server tests should be able to construct the cache service directly, checked at compile time.

Right now Build() in the test container fetches "cyriTo.Helpers.CacheService" from the assembly that defines ICacheService. It calls Activator.CreateInstance with "127.0.0.1" and casts the result to ICacheService. That workaround exists only because CacheService is internal to the plug-in. If the class is renamed, moved or its constructor changes, the break shows up as a null type or a missing-method error at runtime, not as a compile error. The plug-in already grants InternalsVisibleTo to "cyriTo.Tests". Adding the same grant for "Server.Tests" lets me write new CacheService("127.0.0.1"), which I prefer over keeping reflection or making the class public.

After that the System using is no longer needed. The comment should keep its note that the entry point keys the cache with this machine's address. The grant has to match the real test assembly name, or the direct call won't compile. Some test files are also gaining a using for cyriTo.Tests, so a shared helper probably lives there; I need to check that they still resolve. A test should confirm that the container resolves ICacheService and the services that depend on it.